In the generic error branch of the ItemCatalog views' error reporting, the local variables holding the user-facing message and the logger's result are called str1 and str2. Those names say nothing about what they hold, which makes the dialog-building line hard to read. They should be renamed to describe their contents, with no change in behaviour.

For every error outside the special cases handled earlier, this branch builds the friendly text with MelroliaErrorHandling.ToUserFriendlyMessage. It passes that text to LogException so the log entry and the dialog carry the same message. Then it shows MelroliaDialogs.ErrorFromException with the friendly text. If the value LogException returns is not null or whitespace, it appends a newline, the oU string and that value. Because of the anonymous names str1 and str2, you have to trace the calls to see which value is the message and which is the log result. Renaming them to friendlyMessage and logReference makes the concatenation readable at a glance.

The same kind of readability renaming is happening in other views, such as flag/text names becoming activated, prompt and answer. I keep to names only. I do not restructure the concatenation into a helper, because that would widen the change. No behaviour changes: the call order, arguments, the IsNullOrWhiteSpace check and the appended text all stay identical. The locals are confined to this block, so nothing else needs updating. Any existing test of the dialog text, with and without a log reference, should still pass unchanged.